Cancelling or stopping an optimization run does not end it reliably. A run cancelled right as it starts can complete as a success instead of as cancelled. A tool failure is swallowed, so the worker never reports it as an error. A tool error while breaking execution skips the worker cancel. Status polling can start again after the run has finished, and a repeated cancel takes the system-wide cancel mutex a second time. Callers must always see the true outcome, Cancelled, failed or succeeded, and polling must stay stopped once the run is done.

Right now the work method catches ObbenoToolException, stores its code in exitCode and carries on. That catch takes both real tool failures and checkpoint cancellations, which carry code 4. So a cancelled run never sets e.Cancel, and a failed run never reaches the worker's Error. Both come out looking like a normal finish. I mean to keep exitCode as the status but then branch on Worker.CancellationPending. If a cancel is pending, I set e.Cancel so completion reports Cancelled. If not, I rethrow so the failure reaches the completion handler as an error. Matching on code 4 would also work, but the pending flag is what the caller actually asked for, so I branch on that.

The polling has two races. First, ExecuteCommand calls RunWorkerAsync before statusCheckerTimer.Start(). A run that finishes fast can stop the timer in OnDoCommand before it is ever started, and then polling starts and never ends. I swap the order so the timer is running before the worker can finish. Second, the tick handler restarts the timer in its finally block. A tick that is already running when completion calls Stop restarts it anyway. I add a statusCheckStopped flag and do the set-and-stop and the check-and-start under one lock on the timer. That way a late tick sees the flag and stays quiet. A plain Stop call cannot do this alone because the tick's Start comes after it.

Stop() returns as soon as BreakExecution throws InvException, so the worker cancel after it never runs. I log the error with Log.Error and fall through so the cancel still happens, and the doc comment needs to say so. CancelCommand builds a new named Mutex on every call. A second cancel before completion would replace the field, and the first handle would never be closed by OnRunCommandCompleted. I only create it when cancelMutex is null. One thing to check: the completion handler probably nulls the field after closing it, and if it does not, a later run would never take the mutex again.

The test should pin down a run cancelled before its work begins. It builds an optimizer for a machine in a new project, holds the run on StartedEvent, calls CancelCommand, then releases it. It should then see Cancelled from both completedEvent and CommandCompleted, within a bounded wait so a hang fails instead of blocking.